The retry limit of 3 and the Wake-on-LAN port 9 are typed as bare literals in many places. These include the connect paths, the stop-retry reset, the broadcast targets, the outside-address parsing and the default text in the "밖에서 켜기 주소" prompt. Each value should be defined once and used everywhere, so the copies cannot drift apart.

Today `_maxRetries = 3` is assigned in several places: at startup, when the connect button is pressed, on the helper reconnect path, when retrying is stopped, and when connecting to a saved bookmark in this file. The reconnect delay also compares `_maxRetries > 3` to choose between 3000 and 2500 ms. For WOL, port 9 appears in the broadcast targets and in the outside-address fallback. It also appears in the default suggestion `b.WolIp + ":9"` shown in the address prompt. If someone changes one copy and not the others, the bookmark path would reset to a different limit than the button path, or the prompt would suggest a port the sender does not use. I am replacing these literals with the class-level `MaxRetries` and `Wol.Port`, since the `Wol` class already owns the sending logic. The dead-peer timeout of 8 seconds gets a `DeadSec` name as well.

One edge case is the delay test. It needs to keep meaning "the limit was raised above the normal value", so it compares against `MaxRetries` and not a separate number. The status message still says "8초" as literal text, so it needs a look if `DeadSec` ever changes. Port 7 in the broadcast targets stays as it is. Tests should check that a bookmark connect resets the limit to the same value as a button connect. They should also check that the prompt's default port equals the port `Wol` falls back to when parsing an address with no port.